The picture blend commands (the ones that ask you to select two pictures, and the one that works on a single picture) write their scratch PNG files next to the presentation. This breaks for a presentation that has never been saved, or one opened from a folder the user cannot write to. It can also leave stray files beside the user's deck. These intermediate images should go somewhere that is always writable and never next to the user's own files, so the commands work no matter where the presentation is or whether it has been saved.

Four handlers in this file start the same way. Each builds a base path from app.ActivePresentation.Path, then exports shapes to presPath + "xshape_1.png" and similar names and loads them back as Bitmaps. As far as I know, the presentation Path property is an empty string for an unsaved presentation. When it does hold a folder, it probably has no trailing separator, so the plain string join may even put the file beside that folder under a merged name rather than inside it. A read-only location makes the Export call fail outright. The comment that describes where temporary files go repeats the same assumption.

The simplest fix is to take the base path from System.IO.Path.GetTempPath() in each of the four places. That folder is writable for the user and, unlike the presentation path, it ends with a separator, so the existing join expressions stay as they are. I could switch to Path.Combine with the presentation folder, but that still fails for unsaved or read-only decks. I could use GetTempFileName to get unique names, but the comment says the names are shared by all three blend buttons and deleted after use. Reworking that naming is a bigger change than this problem needs. I'll update that comment to say the files go to the system temp folder.

One edge case: fixed names in a shared temp folder can clash if two PowerPoint instances run a blend at once. That risk is still there after this change. A test should run each blend command on an unsaved presentation and on one in a read-only folder, and check that both succeed. It should also check that the scratch files appear under the temp folder rather than near the deck. Whether they get deleted afterwards still needs a look in the rest of each method.